The wall-player test only proves that the right number of wall players stand for each mode and level, and that they start hopping when the ball passes near. It never checks that a wall player actually blocks a shot. A low shot aimed at a standing player should hit it, make it play its hop, and come back as a miss. A high, straight shot should still clear the wall and score. Without this, a wall that never stops anything, or stops everything, would pass unnoticed. The test should fail if no low shot ever meets a wall player.

The current test readies a game in the given mode, adds levels, runs a wide swipe for 1.3 seconds, then reads wallPlayer's private members field by reflection and counts the active players. It teleports each standing player to 12 in front of the ball and asserts it is not animating. Then it fires a straight swipe and expects every player to be playing a clip whose name starts with "hop". That only checks the proximity trigger. The players have no physical presence in the scene, so nothing shows that a shot is blocked, or that a blocked shot counts as a miss.

My plan is to leave the players where reset puts them and aim a low shot at the one nearest the ball's straight line. I pick it by comparing each player's x with b (20 - z) / 20, which is where a straight shot from a ball at x b crosses that player's z. I assert it stands between 10 and 14 in z and is idle. Then I aim at its x and z with a low swipe height of 300 and step in 0.02-second increments, up to 100 times, until the board shows a label. A hit counts as stopped when the label is "MISS", the ball is moving back toward negative z, and it sits short of the player. In that case the player must be playing its hop clip. After a stop, a straight high swipe at height 450 must show a label starting with "10", which proves the wall can be cleared.

Reset places players with some randomness, and the aim is approximate, so one shot may miss the player and score or go wide. I retry up to ten shots, running 2 seconds between them, and fail explicitly if none is stopped. For mode -1 at level 1 no players stand, so the loop returns right after the count check. That keeps the old first InlineData case meaningful. The initial run becomes 2 seconds so the reset has settled.

This needs matching changes elsewhere. The scene builder must give each player prefab a box collider body. It also needs a wallPlayer randomXLimit and a randomZLimit of WALL_PLAYER_GAP so five players fit apart. The Aim helper must accept a target z and scale the drift-per-pixel for it. Its old form only aimed at the bonus line at 18. I also need System.Linq for OrderBy.